The user-control code carries a lot of redundant noise, such as needless conversions, casts, `== true`/`== false` comparisons, temporary variables and `ToString()` calls on values that are already strings. In the crop handler, the crop position is converted to an integer even though it probably already is one. The code should read cleanly, with identical cropping behaviour.

When the user applies a crop, the handler builds either a `RectangleCropTask` or a `CircleCropTask`. It passes `x` and `y` through `Convert.ToInt32`, along with the adorner's `Height` and `Width`, and the state of `CropSectionInsideRadioButton`. The wrapping on `x` and `y` is probably redundant because they already hold integers. I need to confirm this against their declarations before dropping the call. If they were doubles, removing the call would either fail to compile or, with an overload, change the rounding that `Convert.ToInt32` applies. I keep the conversions on `_adorner.Height` and `_adorner.Width`, since those are probably doubles and the crop tasks take integers there.

This belongs with the same tidy-up in the other controls: negations instead of boolean comparisons, dropping needless `as` casts and pointless locals, and assigning `FieldValue` directly. Nothing else needs to change. A test should check that rectangle and circle crops, both inside and outside, produce the same bitmap at a given offset and size as they did before.